The report cube's calculated rows and columns come out wrong or fail. Subtotal and cumulative headers never reach their fill routines, because the operation check matches the wrong formula kind. The filters used to compute totals over the report table are malformed: the value comparisons are never closed, and the measure-cube condition names no column. The totals also use a column syntax that DataTable computation does not accept, and they include hidden rows. Sum and cumulative headers should be filled, and totals should be computed correctly over visible rows only, per level key and measure cube.

Right now the calculated-header dispatch branches on `Calc.Operat`. Three places test for `eFormulaOperation.Calc`: the row-key gathering, the column pass that calls `FillCellValues`, and the row pass that calls `FillCalculatedColumns`. The column pass that calls `FillMeasureColumns(..., False)` tests for the same value. Those passes exist to handle summing and cumulative headers, so matching on `Calc` means they probably never fire for the headers they are meant for. I'll switch the first three to `eFormulaOperation.Sum` and the `FillMeasureColumns` one to `eFormulaOperation.Cum`, since that pass builds running values rather than plain totals. The surrounding `Select Case True` guards stay as they are, including the `_columnAxis.Count > 256` condition.

The totals routine builds a filter and then calls `_dataTable2.Compute("SUM(b.[key])", filter)`. `DataTable.Compute` has no table aliases, so the `b.` prefix cannot work. It must become `SUM([key])`, keeping the brackets around `GetDataColumnKey_ForExpression`. The report table will carry an `IsHidden` boolean column, which is probably there so hidden lines drop out of aggregates. Right now the filter ignores it. I'll prepend `([IsHidden]=False) AND ` once the filter is built and before the column loop, so every column total sees the same restriction.

The filter builder is the worst part. Every comparison is written as `"([" & field & "]='" & WrapText(code)`, with an opening quote and no closing quote or parenthesis. The two-level case only adds `"')"` in the middle, so the tail is always left open. I think `WrapText` produces the quoted literal itself, since that is how it is used elsewhere, but I still need to check that it quotes and escapes embedded apostrophes. If it does, the right form is `"([" & field & "]=" & WrapText(code) & ")"`, with no stray `'` of my own. The `(1=1)` fallbacks for an empty field name stay unchanged. The measure-cube clause is just `"([" & WrapText(name)`, which is not an expression at all. The report table will have a `CubeName` column, so that clause becomes `([CubeName]=` plus the wrapped name plus `)`.

The expression helper for `Case Else` headers passes `OperandA.aaw` and `OperandB.aaw` into `claDataColumnExpression`. That member name is unclear and does not read as the operand's code. The operand code the expression needs is `ExtraCode`, so I'll pass that. `Operat` and `Expression` stay as they are. I should check that `ExtraCode` is filled for every operand kind that reaches this branch, including measures and calcs.

There are alternatives. I could keep the manual quotes and drop the wrapping, but that would lose whatever escaping `WrapText` does. I could also filter hidden rows by building a DataView first. Adding the condition to the filter string is simpler and matches how the other conditions are joined with `" AND "`. The min/max score code elsewhere will join its filters the same way. Edge cases: a level code containing an apostrophe, both level field names empty, only level 1 set, and a row whose `MeasureCubeName` is empty, which falls to the calc-label branch I'm not touching. The `(1=1)` base still combines fine with the `IsHidden` prefix.

Tests should cover the following. A Sum header reaches `FillCellValues`/`FillCalculatedColumns`, and a Cum header reaches `FillMeasureColumns`. The generated filter parses for zero, one and two active levels and for a cube-name restriction. Hidden rows are excluded from `SUM`. A key value containing a quote still yields a valid filter and the right total.